Dropping a file or folder onto the search-folder or output-folder text box can fail on machines without an accessible C: drive. The drop handlers query the attributes of "C:\" only to initialize a variable. The drop should work whatever drives exist.

In both TxtFolderSerch_DragDrop and TxtFolderPut_DragDrop, typeInf is declared and seeded by calling File.GetAttributes("C:\"). The comment says this only reserves space to hold a file attribute. The value is a placeholder that the rest of the handler probably overwrites with the attributes of each dropped path. Because it is a real filesystem call, it can throw when C: is missing, unreadable or redirected. It also costs a disk access on every drop for no purpose.

The fix is to initialize typeInf with FileAttributes.Normal in both handlers. That keeps the declaration and its type the same and removes the dependence on a particular drive. I still need to check the rest of each handler. If anything reads typeInf before it is assigned from a dropped item, then "Normal" instead of the root directory's attributes could change which branch runs, for example in a directory test. A test should drop a folder and a file on each box and confirm that folders are accepted and that files still show "ファイルは追加できません.".